The combined debug-option values and the kernel-plugin open option in this wrapper class are written as bare numbers such as 33u, 17u and 0u. Nothing shows which output targets and levels each one combines, and if a base flag is ever corrected these composites silently keep the old meaning. I want each combined value to state its parts clearly and follow the base flags, so readers can check them against the WinDriver definitions. The numeric values callers see today should stay the same.

Right now WDC_DBG_DEFAULT, WDC_DBG_DBM_ERR, WDC_DBG_DBM_TRACE, the file variants, the DBM-plus-file variants and WDC_DBG_FULL are plain literals: 33, 17, 33, 18, 34, 19, 35 and 35. WDC_DRV_OPEN_KP is 0. These are really combinations of an output-target flag and a level flag, and WDC_DRV_OPEN_DEFAULT already follows the better pattern by being defined as WDC_DRV_OPEN_ALL. I'll give the debug composites the same treatment by OR-ing WDC_DBG_OUT_DBM and WDC_DBG_OUT_FILE with WDC_DBG_LEVEL_ERR or WDC_DBG_LEVEL_TRACE, and I'll define WDC_DRV_OPEN_KP as WDC_DRV_OPEN_BASIC.

These are static fields, not const, so C# runs their initializers in textual order, and a field that reads another one declared later in the class gets 0. I need to confirm that WDC_DBG_OUT_DBM, WDC_DBG_OUT_FILE, WDC_DBG_LEVEL_ERR, WDC_DBG_LEVEL_TRACE and WDC_DRV_OPEN_BASIC are all declared above these lines. I also need to check their actual values so every OR reproduces the old literal. The levels probably sit in the upper nibble and the targets in the lower bits. WDC_DRV_OPEN_KP is the case I'm least sure about: it only keeps its meaning if WDC_DRV_OPEN_BASIC is 0, so I have to look that up rather than assume it.

A small test should read each changed field and assert the old numbers: 33, 17, 33, 18, 34, 19, 35, 35, and 0 for WDC_DRV_OPEN_KP, or whatever value the BASIC flag turns out to have. That test catches both an ordering mistake and a wrong flag. Callers pass these values straight to the driver, so they need no changes.